The reader tests build specific readers such as EPUB3Reader and EPUB2Reader directly, and they check format support with assertions on the document types. Because of this they never exercise how the application picks a reader for a given path. The tests should instead go through the same automatic selection that real input goes through. A wrong format choice, such as EPUB2 against EPUB3, would then make the content assertions fail.

Right now the nested-navigation EPUB test creates the file and asserts that EPUB3DocumentType accepts it and EPUB2DocumentType rejects it. It then reads the file with a hand-built EPUB3Reader. The EPUB2, DAISY2/3, text, xlsx and pptx tests also hand-build their own reader classes, though only the EPUB2 and DAISY2/3 tests assert IsSupported first. That proves each reader works in isolation, but it skips the dispatch step. It also ties every test to its namespace, which is why the EPUB2 and EPUB3 usings are there.

I'll route the test through ReaderSelector, built with the same ReaderSetting and cache, and call Select on the created path. The separate IsSupported assertions become redundant. If selection picked EPUB2, the chapter and ruby assertions would probably break anyway. Since both EPUB tests now go through the selector, the assertions still pin down the EPUB2/EPUB3 split. After that the EPUB2 and EPUB3 usings are unused and can go. The other reader tests need the same switch.